The download test behaviour misspells "success" in its identifiers: a counter field is named downloadSucessCount, and the completion check takes a parameter called sucess. Similar misspellings, such as "Listner" and "encryted", appear elsewhere in the project. These names make searching harder and look sloppy. They should be spelled correctly throughout, with no change in what the download test does.

DownloadTest keeps two counters. downloadCount goes up on every reported file. downloadSucessCount goes up only when DownloadCompleteCheck receives a true sucess flag. The complete message is logged when downloadCount equals ContentDownloader.DownloadMaxNumber and both counters match. Both counters are reset before StartDownLoad is called. The only problem is spelling. I'll rename the field to downloadSuccessCount and the parameter to success, and update the reset, the increment and the final comparison to match. Both names are private to the class, so the compiler catches any reference I miss, and nothing outside this file can depend on them. I'm leaving StartDownLoad alone because it belongs to ContentDownloader, and this work is only about misspellings.

The same cleanup runs through AuthUser, where the same field is renamed, along with the Listner proxy classes and a local. I'll check that each renamed class is updated at every place it is constructed. The logic stays exactly as it is, including the case where any failure means no final message is logged. No new test is needed. A clean compile, plus one run that still logs "Download Complete!!!" when every download succeeds, confirms the behaviour has not changed.